In the palette merge command, the local list that holds the visible slots left after dropping the merged sources is named `shift`. The name says what we later do with the slots, not what the list holds. It is also confusing because the comments use "shift" for the operation itself, for example "the target's slot after the shift". Please rename the list so it plainly means "the surviving slots", and bring the nearby worked-example comments in line with the new name. Behaviour must not change: the pixel map, target index and entry snapshots stay identical.

Right now the command builds a list of every visible slot that is not in `sources`, kept in ascending visible order, and calls it `shift`. That list then does four jobs. The i-th entry is mapped to `visible[i]` in `_map`. `shift.IndexOf(target)` finds the target's new slot. The same pairing copies `beforeEntries` into `afterEntries`. Finally, `shift.Count` marks where the vacated tail of visible positions begins. A reader who hits `shift[i]` next to a comment about "the shift" has to stop and work out whether it means the operation or the data. The list is really the set of survivors, so I want it to be named `survivors`.

This is a pure rename. Every use is local to this method, so I change the declaration, the `Add` call, both loops over its count, the `IndexOf` lookup and the tail loop's starting bound together. The comment "shift is 1,3,4,5" becomes "survivors are 1,3,4,5". The phrase "after the shift" stays, because there it names the operation, and that is exactly the meaning I want to keep separate from the list. The heading comment "Shift list: visible slots after dropping…" still starts with the old label, so I should probably reword it too for consistency. No other files are touched alongside this one, so there are no matching mentions there to check.

There are no new edge cases, since no comparison, bound or index expression changes. For example, the `survivors.IndexOf(target)` lookup behaves exactly as `shift.IndexOf(target)` did. Existing tests of the merge mapping should pass untouched. The worked example is worth keeping as a test if it isn't one already: visible 1–5, target 4, sources {2}. That test should pin down that 1→1, 3→2, 4→3, 5→4, that 2→3, and that slot 5 gets `VacatedEntry`.